Several window-code paths that build the folder icon preview are hard to read. Variables have vague names such as radio2 and sep, temporaries exist only to be passed straight on, and bitmaps returned by the Imagenes helpers are cast from Image to Bitmap or forced with null-forgiving operators. I want these spots tidied so names say what they hold (sample radius, flap colour, body and flap interiors) and the bitmap types read directly. The icons that are painted, and everything else the window does, must stay exactly the same.

In this file the sample border radius goes into a local called radio2. That name says nothing next to radio, which clips the window itself. The preview method reads IconoPredefinido.Estilo into index only to hand it to ObtenerRecursos. It stores the result of Imagenes.PintarIcono as System.Drawing.Image and then casts it to Bitmap for ToBitmapSource. The file loader builds a Bitmap into a local and returns that local on the next line. Nothing here is wrong at run time. It is just noise, and the same pattern repeats in the other partial files: src4, sep, colorConSoporte, emblemaReal next to emblemaAlto, principalSecundario, and casts or ! on the painting helpers.

I prefer renaming and inlining over adding wrappers or extension methods. The casts only exist because the helpers are typed as Image or nullable, so the cleaner fix is for PintarIcono, PintarConImagen and ArmarCarpeta to return Bitmap. That signature change lives in the Imagenes code and still needs a look so every caller compiles. Once it is done, the call here can hold a Bitmap and pass it straight to ToBitmapSource. I also need to check that IconoMuestra.ImagenIcono still accepts a Bitmap.

The file loader must keep copying the image out of the memory stream before both usings dispose, so the file stays unlocked. Returning new Bitmap(imagen) directly keeps that order. The using on RecursosEstilo must also stay, so the masks are still released.

A test should render the preview for a fixed style and colours and compare the pixels with the current output. It should also confirm that a loaded image file can be deleted right after it is read.